The movement code in the game objects uses vague field names, such as `smoothBool`, that do not say what they mean. `smoothBool` is really a one-shot "first update after a move starts" marker. Renaming it should make the path and linear movement logic easier to follow. The same goes for the unclear names in related unit and weapon code. Behaviour must stay exactly the same.

In `MovePath` and `MoveLinear`, `smoothBool` is checked and then cleared at once. On that first pass the code snaps `positionCurrent` to the start position, or to the linear point at `time`. It also places `position` on the terrain height and, in the path case, sets `direction` and `rotation.Y` from `actualDirection`. Later passes turn and interpolate. So the flag only marks the first update of a move, and `firstMoveUpdate` says that directly. The field is declared in the base class, so it gets renamed there too. Any other reads or writes of it, such as where a new move resets it to true, probably need the same rename and still need a look.

While in `MovePath` I am also dropping the `(float)` cast on `ElapsedTime` in the call to `MathUtils.Turn`. The weapon code already passes `ElapsedTime` with no cast, so this is probably safe. I still need to confirm that the overload resolves the same way. The matching weapon renames are `val`/`tmp` to `currentAngle`/`targetAngle` and `settarget` to `forcedTarget`. A test should check that the first-update snap and the later turning give the same positions and rotations as before.